When a YUY2 frame has statistics turned on, the Min, Max, Avg, deviation and histogram for a crop area are wrong: only every other pixel of the area gets counted, so a flat colour area shows spread and false extremes. Every pixel in the area, including the last one in an odd-width area, should count exactly once. The histogram should hold only the current crop's pixels.

The YUY2 path converts two output pixels per step. The first pixel comes from byte 0, the second from byte 2, and both share the same U and V. Only the first pixel's B, G and R are copied into AreaValueB/G/R at a2. The slot at a2 + 1 is never written here. It probably keeps stale or zero data, and that distorts min, max, average and SD even for a single-colour crop. I'll record the second pixel at a2 + 1 right after converting it. I'll read it back from the destination row so that it has the same clamped value the picture shows. Doing it only when v_IsCalculateStatistics is set, and only when b + bitCount < length, keeps an odd crop width from writing a pixel that lies past the area's edge.

The other YUY2 converter has the same gap and needs the same guard against MaxLengh. The histogram reset there loops to v_StatisticsArea instead of 256. For a crop smaller than 256 pixels, old bins survive, so the reset should cover all 256 bins. A test should grab a 9×9 crop inside one colour bar. It should check that the area is 81, that min, max and avg are equal and nonzero, that SD is zero, and that the histogram totals 3×81.